The animation helper class keeps a static field named `obj` for the temporary object it instantiates when an item flies between the UI canvas and the world. The name says nothing about what the object is, so anyone reading the two animation paths has to work it out. The world-to-canvas conversion also stores its result in a one-use local before returning it. This is part of a wider readability pass. I want the field named for what it holds and the conversion to return its value directly. Animation behaviour must not change at all.

The class holds several statics: the cached sprite and image prefabs, the canvas RectTransform, a points array, and a `GameObject` called `obj`. There are two animation paths. The sprite-to-image path instantiates `imagePrefab`, assigns it the start object's `SpriteRenderer` sprite and parents it to the topmost canvas. The image-to-sprite path instantiates `spritePrefab`, takes the sprite from the start object's `UnityEngine.UI.Image`, and positions it using `GetCanvasToWorldPoint`. In both paths `obj` is the throwaway duplicate that gets animated. The generic name does not say that. In a file that also handles `startObject` and `endObject`, a reader could easily mistake it for one of those.

I am renaming the field to `copy`, because it is literally a copy of the start object's visual. I considered a longer name such as `animatedCopy`. The surrounding code already uses short locals like `tempRT` and `tempSR`, so `copy` fits. The field is private and static, so the rename stays inside this class. Still, every use in the file has to change, including any later in the animation methods that reference `obj` for moving or destroying the object. I need to search the whole file for those, not only the instantiation sites. I am not sure whether some call site relies on `obj` being reused or shared between concurrent animations. The rename keeps the same single static slot, so that behaviour stays the same whatever it is.

`GetWorldToCanvasPoint` builds a `Vector2` from the viewport position scaled by `canvasRT.sizeDelta` and offset by half of it. It puts the result in `WorldObject_ScreenPosition` and then returns that. Returning the expression directly removes the local and the misleading "ScreenPosition" name, since the value is in canvas space. The arithmetic stays exactly the same.

No behaviour should change, so a test only needs to confirm equivalence. For a known camera and canvas size, `GetWorldToCanvasPoint` should return the same coordinates as before. For example, a world point at the viewport centre should map to zero. Both animation paths should still spawn an object carrying the start object's sprite, and it should still be cleaned up at the end. The project must compile with no remaining references to the old field name.